When syncing Civil 3D objects to the server, one server feature whose external id has a non-numeric handle prefix aborts the whole update. That leaves every other object unsynced. Separately, when an erased corridor is cleaned up, its server features are not all queued for deletion. Malformed features should be removed without stopping the run, and an erased corridor should have all its features removed.

Today the loop over server features takes the handle prefix of each external id and runs it through Convert.ToInt64. That call sits outside the inner try. A prefix that isn't a number throws, the exception reaches the outer catch, and the rest of the update is abandoned. A feature like that can never be matched to a drawing object, so I'll parse it with long.TryParse instead. When parsing fails I add pair.Key to listRemove and continue, so the feature is deleted and the loop goes on. A zero handle is still skipped, as before.

The second problem is in the erased-object branch. For a corridor it looks up the recorded handle in dicCorridorIdHandle and adds that handle string straight to listRemove. But listRemove appears to hold feature keys; in the TryParse case I'm adding pair.Key there. So I'll add every key in dicFeature whose value equals strid. This probably assumes dicFeature maps keys to the handle part; that still needs checking where dicFeature is filled. I'll also rewrite the comment so it describes what the code now does. Tests should check that a feature with a non-numeric prefix is queued for deletion and the other objects still sync. They should also check that all features of an erased corridor end up in listRemove.